During the tutorial, the step that points at the queen, power-up, shop or artifacts tab pulls that tab button forward in depth so it shows above the dark overlay. Once the player clicks it, the button stays pulled forward. Each tab button should go back to its normal depth after the click, so the tab bar looks and layers correctly for the rest of the game.

In each of the four tab-opening tutorial steps, the coroutine highlights a tab button (openQueenTabButton, openPowerUpTabButton, openShopTabButton, artifactsTabButton). It shows an arrow with ShowTutorialArrow and then waits on WaitForClick for that button's tk2dUIItem. Each step has a previousZ in scope, so the button's z is probably saved and changed earlier so it draws in front of tutorialOverlay. Nothing puts that z back after the click, though, so the button keeps its raised depth. It may then draw over other UI or in the wrong order among the other tabs.

My fix is to restore the z with SetPositionZ(previousZ) right after the click wait returns, inside the same block. That point is the last one where previousZ is still in scope, and it is where the highlight stops mattering. Doing it later, at the point where tutorialOverlay is turned off, would mean carrying four saved values through the whole coroutine. I still need to check how the nearby upgrade and buy-button steps handle their own z. I also need to check what happens if the coroutine is stopped while waiting, because then the restore never runs. A test should confirm that after each tab click the button's z equals the value it had before the step.